When a scrollable form or panel is scrolled sideways and the user presses Page Up, Page Down, or the Up/Down arrow keys, the horizontal scroll jumps to the wrong place. The same happens to the vertical scroll when pressing Left or Right. The keyboard scrolling code reads AutoScrollPosition, which comes back negative, and writes it back without flipping the sign on the axis it isn't changing. A keypress on one axis should leave the other axis exactly where it was, across every screen that has this paging behaviour.

In ProcessDialogKey, each key case sets AutoScrollPosition to a new Point built from the current reading. For Next, Prior, Down and Up, Y is negated and then offset by 50 or 5, but X is passed through unchanged. For Right and Left, X is negated and offset by 50, but Y is passed through unchanged. The existing comment even points out that the horizontal cases keep Y as read. AutoScrollPosition reads back negative and has to be set with positive values. So passing the untouched axis straight back, for example an X reading of -100, does not keep the offset at 100. It sends the setter a negative value, which probably clamps to zero and snaps that axis back to the origin.

The fix is to negate the untouched axis the same way the moving axis is already negated, in all six cases. I also update the comment so it no longer describes the old asymmetry. I considered saving the position, scrolling, and then restoring the other axis, but that adds state and an extra repaint. The sign flip is already the established idiom here. When nothing is scrolled the reading is zero, so negating it changes nothing, and the unscrolled behaviour stays the same. The keys are still passed to base.ProcessDialogKey afterwards.

Many other forms handle only Page Up and Page Down in KeyDown handlers, and they have the same X pass-through. Those need the identical correction so the behaviour stays consistent. A test should scroll a control to a nonzero position on both axes, send each key, and check that the other axis's offset is unchanged while the moving axis shifts by the expected step.